The progress window only shows elapsed time in its title, and its progress bar never moves. It runs until the window is closed or cancelled. Users get no sense of how far along a long operation is. The bar should fill from 0 to 100 % over a set duration, 30 seconds by default, with the timer stopping once it is full.

Right now RunTimerAsync loops once a second while the window is open and not cancelled. On each pass it updates only the title with the elapsed minutes and seconds since start. Nothing ever touches ProgressBar, so the bar sits idle. The loop also has no natural end, which means it only stops on close or cancellation. I'll add a durationSeconds parameter defaulting to 30 so existing callers keep working. On each tick I'll compute a percentage from elapsed time over that duration and clamp it at 100. I'll set ProgressBar.Maximum to 100 and Value to that percentage in the same Dispatcher.Invoke that sets the title.

Inside that invoke I'll change the closed check to an early return, so neither the title nor the bar is touched after closing. After the UI update, I'll break once the percentage reaches 100, so the final 100 % is actually painted before the loop exits rather than skipped. The value is time-based, not real progress, so it only suggests how far along things are. A zero or negative duration would divide badly. Callers probably pass positive values, but that's worth checking. A test should confirm that the loop ends at 100 % and that it still exits early on cancellation.